The DebugData debug asset no longer compiles against the current WordConverter and custom user data APIs. The full-speech normalisation test and the waypoint pronunciation test need to build and run again so the in-editor debug tools stay usable.

Two calls in DebugData no longer match the signatures they target. The full-speech normalisation path calls WordConverter.RemovePunctuationAnomalies with a named argument, excludeLocalPause. The parameter is now spelled ExcludeLocalPause, so the old name fails to resolve. RunWaypointTest calls CustomUserDataAsset.ConvertWaypointPronunciation with two arguments, but that method probably now requires a third bool. Other call sites in the project, such as ConvertFrequencyName, are being updated the same way, with an explicit trailing false.

I will keep the named-argument form and only fix the casing. Switching to a positional argument would hide which flag fullSpeechNormalizeForLocalEngine feeds. The nearby comment also ties the local voice respellings to that same pause-exclusion flag. For the waypoint test I pass false. That is probably the plain, non-special case, but I still need to check what the parameter controls. A compile check plus running both debug tests once should confirm that the output is sensible.